When I validate a design whose Y value column isn't mapped, the check doesn't complain. It only ever reports a missing X value, so a plot with no Y mapping gets through validation. The Y mapping should be required and should raise its own "Y value not set" error.

In the mandatory-fields check there are two guards. The first tests mappings[TAoStorageFactory.xTgtIdx + 3, 1] for an empty string and throws XValueNotSet. The second, which should throw YValueNotSet, tests that exact same cell. It looks like a copy-paste slip. The result is that the Y guard can never fire on its own: if X is empty, the first guard already throws, and if X is set, the second passes without looking at Y. The fix is to point the second guard at yTgtIdx + 3, which keeps the +3 row offset the X guard uses. The rest of the validation stays as it is.

A test should clear the AyValue column on an otherwise valid new design, then assert that ValidateMandatoryFields throws AquaChartingException with the code "business.taoDesignController.YValueNotSet". I also want to add an ArraySerialization alias in the using block. The namespace Telnetia.Serialization.ArraySerialization now holds TBase64Serializer, and the alias probably helps the file refer to it unambiguously.